When gaps in a field's crop rotation are filled, the reported "crop year added" result is wrong whenever several years are filled. It reflects only the last gap year handled, so earlier additions get lost. It should report true if any year in the rotation was added, so callers react correctly.

Inside the loop over years, each year that has no crop year record, or whose CropName is empty or "none", is passed to AddGapYearInRotation. That call writes its result through `out addedCropYear`. Each call overwrites the flag, so after the loop it holds only the outcome for the last filled year. If an earlier year got a crop and the last one did not, the caller is told nothing was added. The existing comment even admits this. The fix is to give each call its own local out variable, addedThisYear, and OR it into addedCropYear. Assigning it straight back would bring back the overwrite.

This only works if addedCropYear starts out false before the loop. If it is an out parameter of the enclosing method, it must be definitely assigned before the |=, so I need to check where it is first set. The ret accumulation stays as it is. A test should have two gap years where the first is filled and the last is not, and assert the flag is true. A second test with no fills should assert the flag is false.